Under a Turkish culture such as tr-TR, the localized strings the grid hands its client script come out with different keys. "IListException" gets a dotless i, so the script cannot find it by its normal lowercase key. Two keys that lowercase to the same text also make the export throw. The keys should be the same in every culture.

ConvertToJson builds its dictionary by turning each resource key into a string and calling ToLower() with no arguments. That call lowercases with the current thread culture. Under tr-TR, a capital I becomes a dotless ı, so "IListException" no longer produces "ilistexception". The comment above the call already describes this, and it also warns that two keys lowercasing to the same text make ToDictionary throw an ArgumentException. The fix is to pass CultureInfo.InvariantCulture to ToLower so the exported keys never depend on culture. I could also switch to ToLowerInvariant, which does the same thing, but the explicit culture argument matches the ToString(CultureInfo.CurrentCulture) call beside it. That ToString call stays as it is, since the key is probably an enum name anyway. The comment needs rewriting so it describes the new behaviour.

A test should set the thread culture to tr-TR and take the localization from a fresh GridGroupingControl's TableDescriptor. It should call ConvertToJson and assert that "ilistexception" is among the keys. It must restore the original culture in a finally block.